In the shop panel, the field holding the combined diamond shop entries is named `diamondShopDatas5`. The name reads like a fifth partial list alongside the local `diamondShopDatas1` through `diamondShopDatas4`. In fact it is the merged array that drives instantiation and initialisation of the diamond tab. This makes the loading and refresh code confusing to read and easy to misuse. Please give the merged field a name that clearly marks it as the full diamond data set, on par with `coinShopDatas`, `RMBShopDatas` and `PackageShopDatas`. Shop behaviour must not change at all.

Right now the panel loads several partial diamond lists into locals numbered 1 to 4, one of them via `GetShopDataByItemType(8)`. It sums their lengths and allocates a private array field, `diamondShopDatas5`. It then copies each partial list into that field at cumulative offsets. The field is used again when one `Shop_type` prefab per entry is created under `DimaObj`. It is used a third time in the refresh loop, where `Dimaons[i].Init` receives `commodity_IndexID`. The problem is purely naming. The trailing 5 puts the field in the same numbered series as the temporary locals, so a reader would expect a fifth item-type query rather than the union of the other four.

I plan a straight rename to `diamondShopDatas`, which matches the pattern of the sibling fields. I'm not renumbering the locals or folding the four copy loops into a list concatenation, even though the repetitive offset arithmetic invites it. Reworking that logic would risk changing ordering or indexing, and the goal here is readability with identical behaviour. The copy order stays 1, 2, 3, 4 and the offsets stay the same.

The field is private, so its uses should all be in this class: the declaration, the allocation, the four copy loops, the prefab-creation loop bound, and the two `Init` calls in the refresh loop. The refresh loop calls `Init` once inside the branch that resizes `m_ShopList[1]` and again unconditionally afterwards. That double call looks redundant, but removing it is out of scope. I'll keep both and just rename. I should also check that no local, parameter or other member in the class is already called `diamondShopDatas`, because that would shadow the field or fail to compile. Any reflection or serialization by field name would break silently, but a private non-serialized array in a MonoBehaviour is probably not referenced that way. A project-wide search for the old name is still worthwhile.

Since nothing functional changes, the check is that the project compiles and the diamond tab behaves as before. It should show the same number of entries, in the same order, with the same commodity IDs. The scroll content should resize as before when the count goes beyond the threshold used in the refresh code.